Tapping an item's frame opens its tooltip popup in the middle of the screen, wherever the item is, so the tooltip looks unrelated to what was tapped. The tooltip should open at the item it describes, centred at the frame's lower edge. Other popups should stay where they are now. Tapping a popup's own text or frame must still leave it open, and a tap beside it must still close it. The tests need to cover all of this so the placement does not drift again.

Today every popup built on the basic popup window makes its content as a plain sliced "ui.frame.popup" image. Only its width and height vary, so it always sits centred on the screen. The existing tests close a popup by tapping at (0, 800), on the assumption that nothing is ever drawn there. The fix is to place the sliced frame with a fixed middle anchor and a vertical offset taken from a new virtual Y() that returns 0 by default. Only the item tooltip window overrides it, to follow its frame. I prefer this to moving the tooltip's content inside a centred frame, because the frame itself has to move, and a default of 0 leaves every other window exactly where it was.

Once a popup can sit anywhere vertically, tapping at (0, 800) is no longer a reliable "beside" tap. It could land on a popup that has moved down. I move those taps to (-450, 0), out to the side. I also pin the other half of the rule: tapping "First" and tapping "ui.frame.popup" must leave the window open before the side tap closes it. The locked error window gets the same side tap.

For the new placement, the test adds a fixed small frame with a tooltip for item type 3 at offset 600 and taps it at (0, 600). It then checks that one window is open and that the popup sits at y -666 through the new UiScene.Where helper, which is 66 below the frame's centre. Afterwards it destroys the frame and pops all windows so later tests start clean. The new usings bring in Frame, Anchor and X.